When a save file passes its hash check but still cannot be loaded as this build's save, as happens with a save from another build, the player should get a fresh game. A popup should explain that the saved game could not be loaded, and the popup should go away when closed. Nothing currently checks this path end to end, so a regression could silently break the save-wipe experience.

The existing tests run the player through `PlayerRun` and inspect the text output. None of them covers a save that is valid by hash but unloadable by content. I want to build such a file with the game's own code, not by hand. So I subclass `SaveData` with a text `SAVE_VERSION` and call `PrepareSaveData`. I assert `FentetixCoreEncryptPrefs.CheckHashMatch` on the result, which proves the failure comes from loading and not from hashing. I am relying on the serializer picking up the hiding field's value. That probably holds, but the hash assertion and the popup assertion together will show if it does not. I overwrite the newest file from `SaveFiles(data)`, the same way other tests do, after a short first run has created one.

The test then needs to pin three things. First, the game starts fresh, which the output shows as `UICanvas/MainGUI/cashText: 10` before any interaction. Second, the `EarlyAccessSaveWipePopup` screen appears with the exact message "Your saved game could not be loaded, so a new game has started." Third, tapping its Close button removes the screen. I split the output at the tap line so the before and after checks cannot leak into each other. The "wait 1" gives the close a frame to take effect. No production code changes, since this only covers existing behaviour.